Across the VCL sources, calls into the Delphi System unit use short, meaningless helper names. `cox` takes an object and returns its metaclass, and `cou` reaches a helper target. In this file the collection and field-def code builds default item names and duplicate-name error messages through `cox`. Anyone reading or maintaining that code cannot tell what the call does without looking it up. The wanted outcome is that every such call site names the operation in plain terms, with behaviour unchanged, so the naming logic and error paths read clearly.

Today this file calls `Borland.Delphi.Units.System.cox(...)` in three places. Two are in the item-added paths: one in the field-def collection branch that prefixes with the owner `TFieldDef`'s name, and one in the branch that prefixes with `DataSet.Name` when `DataSet` is not null. Both take the item's metaclass, cast it to `TNamedItem.NamedItemMetaclass`, pass it to `TCollectionItem.ClassName`, and copy a slice of the result with `String_Copy(..., 2, 5)` to build a default `Item.Name`. The third is in `SetDisplayName`. There, `cox(Collection)` is cast to `TCollection.na` to put the collection's class name into the `SDuplicateName` error. The name `cox` says nothing about what it returns, and that is the whole problem.

The System unit is being renamed alongside this: `cox` becomes `MetaclassOf`, `cou` becomes `HelperTarget`, and `cqy` becomes `SetChar`. In this file only `cox` appears, so I swap each call for `MetaclassOf` with identical arguments and casts. I considered adding a local wrapper here, or keeping `cox` as an alias. A wrapper would only add a second name for the same thing. An alias would leave the opaque name usable, and the point is to retire it. For the same reason, `TBcd` keeps a single `__Initialize__` and drops `bfe` rather than forwarding one to the other.

The `as` casts and the `String_Copy` bounds stay exactly as they are, so the generated names and error text should not change. The odd cast target `TCollection.na` in `SetDisplayName` is unclear, but it is out of scope and I leave it untouched. Every caller of `cox`, `cou` and `cqy` across the project has to move in the same change. That covers the graphics, class-list, thread, reader/writer, component-helper and parsing files, plus the BCD code for `bfe`. Any leftover reference would fail to compile once the old names are gone, so a full build is the first check, and I still need to search the whole tree for stragglers.

For tests, I'd pin down the observable naming. A field def's child item with an empty name should receive the owner name, plus the class-name slice, plus `ID + 1`. The same applies when the owner is a dataset. Renaming a def to an existing name in a `TDefCollection` should still raise the duplicate-name error that includes the collection's class name.